The main window's code-behind is hard to read because many WPF types are written out with full namespaces, such as System.Windows.Controls.Image, System.Windows.Media.FontFamily, System.Windows.HorizontalAlignment and System.Windows.Input.Cursors. The same types appear elsewhere in the file under their short names. There is also a one-line private wrapper around clearing keyboard focus, and a few local names are unclear (icon2, exn). Please make this code consistent and easier to follow, without changing any behaviour. The slot list, designer, colour swatches, app list, import/export and nudge buttons must work exactly as they do now.

The code works, but it mixes naming styles. Thickness, Button, Border, VerticalAlignment, Stretch and Keyboard.Modifiers are written with short names. Right beside them, Image, FontFamily, HorizontalAlignment, Orientation, Cursors, Color, SolidColorBrush, Brushes and TextChangedEventArgs carry their full System.Windows.* prefixes. The mix makes long initialiser lines, like the slider value TextBlock or the swatch Button, harder to scan. It also hints that something special is happening with those types when nothing is. I want the whole file to use short names.

Before I drop a prefix I need to know why it might have been there. The qualified names are mostly the ones that also exist in WinForms or System.Drawing: Image, Color, FontFamily, Brushes, Cursors, HorizontalAlignment and Orientation. If the project turns on WinForms, or has global or implicit usings that bring in System.Drawing or System.Windows.Forms, the short names would be ambiguous and the build would fail. I still need to check the project settings and the file's using directives. If such a clash exists, the better fix is a using alias at the top of the file, not keeping the prefixes scattered through the code. If the build resolves everything to the WPF types, as the existing unqualified VerticalAlignment and Button suggest it probably does, I can just drop the prefixes.

The Keyboard_ClearFocus helper is a private one-liner that forwards to System.Windows.Input.Keyboard.ClearFocus. Its only caller is the hex TextBox KeyDown handler. Nudge_Click already uses Keyboard.Modifiers directly, so Keyboard resolves without qualification. The wrapper adds nothing, so I will call Keyboard.ClearFocus() inline and delete the method. The comment above that handler explains that Enter drops focus, which fires LostKeyboardFocus and applies the colour. That stays true, because the call does the same thing.

For names, icon2 in the running-apps loop is the visual for a row: either an Image built from the icon or a placeholder Border. I will call it iconView, so it reads as the view of icon rather than a second icon. In the import handler and the export catch, exn becomes ex, the usual C# name. The when filter on IOException or UnauthorizedAccessException and the InvalidDataException check stay the same. Only the variable name changes, so the user still sees the same toast text in each case.

Nothing else should move. Every value and initialiser stays the same: the preview size of 44, the margins, the CornerRadius of 13, the swatch ring alpha of 80, the ±2000 clamp and the Shift step of 10. The edits are purely about naming. The one risk is a name now binding to a different type. Color.FromArgb and Brushes.White must still be the WPF media versions. Image must still be the WPF control, so that Source accepts an ImageSource. Cursors.Hand must be the WPF cursor, because Button.Cursor would not accept the WinForms one. If any of these bound wrongly, the compiler would very likely reject it with a type mismatch rather than let it through quietly.

No logic changes, so the main check is that the project builds with no new ambiguity errors or warnings. After that comes a quick manual pass through the affected views. The slot buttons should show their previews and key labels in Consolas. The swatch buttons should show the selected ring and the hand cursor. Enter in the hex box should apply the colour. The rotation quick buttons should lay out horizontally. App rows should show icons or placeholders. Import of a bad file and failed exports should show the same toasts. The nudge arrows should move the crosshair. Existing tests, if any, should pass unchanged.